When the player picks the option that takes the remote save while the server cannot be reached, the user-items sync throws an exception and never finishes. The local progress should stay as it is. The sync should end cleanly, and the same choice should be offered again later so the player can take the remote data once the server is back.

In PlayerProgress, the branch that handles the chosen remote copy goes straight to wrapping remoteData in a MemoryStream and a BinaryReader. When the fetch fails because the host cannot be reached, remoteData is probably null. The stream constructor then throws, SynchingUserItems is never cleared, and TestSynchComplete is never called. I'll add a branch ahead of the parsing one for a null remoteData. It clears SynchingUserItems and calls TestSynchComplete, so the local data stays and the sync ends without an error. Whether the popup comes back later depends on the normal retry path, which I still need to check.

The test extends the existing popup case. It collects every "Exception" log line and points the hosts at an unreachable port before taking the remote copy. Cash must stay 500. It then restores the server, runs the loop past the retry interval, refocuses the app, and waits for the popup. Taking the remote copy again must reach 900, and no exception may have been logged.